When this global class is first touched from unmanaged code or from a host such as a test runner, its static setup throws, because there is no entry assembly to take the application name from. Loading it should work in these cases too, with a reasonable application name still set.

Right now `m_csApplicationName` is set in a static field initializer that calls `System.Reflection.Assembly.GetEntryAssembly().GetName().Name`. Under a host that has no managed entry point, `GetEntryAssembly` returns null, so the call dereferences null. That happens inside the type initializer of `CL_GalvoNix_Global`. The exception surfaces as a TypeInitializationException, and after that the whole class is unusable, including unrelated fields such as `m_bNeu` and the symbol file paths. The existing doc comment already describes this failure.

The fix I'm choosing is to fall back to the assembly that contains `CL_GalvoNix_Global` when there is no entry assembly. That keeps the field a plain, non-null string, so any code that reads it keeps working. Under a real executable the name stays the same as before. Catching the exception or leaving the name null would only push the failure to whoever reads it.

A test run under xUnit, where there may be no usable entry assembly, should confirm two things. Touching the class must not throw, and `m_csApplicationName` must be non-empty. I'll update the comment to describe the fallback.